Passing null to the generated C# wrappers for parameters that the native API takes by C++ reference (&) does not get a clear error. CBAccess methods such as FindAccesForUser, CanEditAccessRight, IsModuleAccesibleByVariant and GetOptionString hand a null CDContext straight into native code. A caller's mistake then shows up as a crash or undefined behavior deep in native code, far from the call site. Each such wrapper should reject null up front with an ArgumentNullException that names the parameter and explains that it maps to a C++ reference. The rule should hold the same way across all the bindings.

Right now every static method on CBAccess that takes a CDContext passes it straight to NativeContext.Of(context) and then into the matching global::Module1 entry point. This covers FindAccesForUser, both CanEditAccessRight overloads, IsModuleAccesibleByVariant, IsModuleFeatureAvailable, IsDialogAccesibleByVariant, IsDialogFeatureAvailable and GetOptionString. Nothing checks the managed argument first. The native side declares this parameter as a reference, so it assumes a valid object. A null that reaches it, or reaches whatever NativeContext.Of makes of a null, is a contract violation on the native side, not a case anyone handles.

The fix I want is a guard at the very top of each method, before any native work. It uses object.ReferenceEquals(context, null) and throws global::System.ArgumentNullException with the parameter name "context" and the message "Cannot be null because it is a C++ reference (&).". I use ReferenceEquals instead of == because these wrapper types might overload equality, and the check has to be about the reference alone. I fully qualify the types the way the rest of the generated code does. I am not putting the check inside NativeContext.Of. That helper may be used where null is legitimate, such as pointer parameters, and a throw from inside it would not name the caller's parameter. An ArgumentNullException thrown at the public method keeps the stack trace pointing at the real mistake.

This is not only about CBAccess. The same pattern belongs everywhere a reference parameter crosses the boundary. That includes the private __Construct helpers for CBRestore, CBLordeRex, CBSetup, CBMigrationHelper, CDDataResourceManager and CBConnectedCloud. It also covers CBRequest's static methods and CBVATNumberValidator.IsValidForCountry. Non-context references need it too: metaData in AddFromClassMetaData, resources in CDDataResourceManager.Add, and fillMap and additionalInfo in the BCompanyList helpers. Where a method has more than one reference parameter, I check each one in declaration order, so the first null argument is the one reported. The wording must stay identical everywhere so callers see one consistent message. Other bindings with reference parameters probably need the same treatment, and I still need to go through the rest of the project for them.

Behavior for non-null arguments stays the same. The guard runs before NativeContext.Of, and the native call and return handling come after it unchanged, including FindAccesForUser's early return of null when __ret is null. In the constructors the guard sits before Module1.@new, so a null argument does not allocate native memory first.

Tests should call each CBAccess method with a null context and assert that ArgumentNullException is thrown with ParamName equal to "context". Where a method has two reference parameters, a test should pass null for each one in turn and check that the ParamName matches. A test with a valid context should show the results are unchanged.